In FontManager, the lines that load the Korean, Japanese and Chinese normal fonts wrap the result of Resources.Load in an `as UnityEngine.Font` and then a second explicit cast to the same type, inside extra parentheses. This is noisy and hard to read. The code should say the same thing more simply, and runtime behaviour must not change, including what happens when a font asset is missing.

Right now each of koreanNormalFont, japaneseNormalFont and chineseNormalFont is assigned through a double conversion. Resources.Load with typeof(UnityEngine.Font) is followed by `as UnityEngine.Font`, and that result is cast again with `(UnityEngine.Font)`. The outer cast does nothing. The `as` already yields a Font or null, and casting a null Font reference to Font just gives null, so it never throws. Keeping only the `as` form is therefore exactly equivalent, including when an asset such as Font/KoreanNormal fails to load and the field ends up null. I'm keeping `as` rather than switching to a direct cast because a direct cast would start throwing if Load ever returned a non-Font object. That would be a behaviour change I don't want.

The same redundant pattern shows up elsewhere, and I'm cleaning it up in the same pass. In LabelScript, the AddComponent results get the same double cast, and the nulls assigned in ClearLabel carry casts they don't need. In LocalizableFont, texture width and height are cast to float before going into the Vector2 constructor, where the int-to-float conversion happens implicitly anyway. A test only needs to confirm that the three fonts still load to the same objects, or stay null when missing.